The structure search ignores the cycle limit set in the iteration-cycles control in one mode, always using a hard-coded 50000 instead. Resetting the search also leaves the cycle counter untouched, so the next run resumes the old count rather than starting over. The user's chosen limit should apply, and a reset should restart counting.

In the branch that sets numericUpDownMaxIterationCycles to a range of 1 to 50, maxStructureSearchCycles is assigned 50000 and not the control's value. The search loop runs while countStructureSearchCycles is below maxStructureSearchCycles, so in that mode the user's setting has no effect. I want it to read (int)numericUpDownMaxIterationCycles.Value, matching what the control shows. The Increment of 500 set there looks odd for a range of 1 to 50, but that is a separate question. I should check whether a ValueChanged handler also updates maxStructureSearchCycles; if so, this assignment mostly matters at setup time.

The other issue is the reset path. It calls ResetStructureExplorer and ResetStructureOptimizer but leaves countStructureSearchCycles alone. The loop comment says the count is deliberately kept across runs so a new run continues where it stopped, and that behavior should stay for a plain stop and restart. A reset, though, should start from zero, so I clear the count in the same block and update the comment to name the reset as the second way the count goes down. Tests should check that a run stops at the control's value in this mode, and that after a reset a fresh run does the full number of cycles.